Several local names in the Mach3 engine say something other than what they hold. In the log helper, a value named as milliseconds actually holds seconds. In the board-options builder, the options object is called "reset". In the boot step, a wall time in picoseconds is named as paused ticks. Anyone reading or changing the timing code can be misled by these names. Please make the names match their contents, and tidy away any one-use local that adds nothing. Behaviour, log output and options values must stay exactly as they are.

In `Log`, the elapsed time is computed as the tick difference divided by `Stopwatch.Frequency`. That gives seconds, and the comment above it says so, yet the variable is `ms`. In `BuildBoardOptions`, a fresh `Mach3Options` is filled with the CPU clock, a fixed search timing and the first DIP byte. The variable is called `reset`, which suggests a reset state rather than the options being returned. The boot-stepping code scales elapsed wall time and paused time to picoseconds, subtracts the paused part, and hands the result to `boot.Step`. The comment calls this the game's unpaused wall time, but the local is `pausedTicks`, which is close to the opposite and also has the wrong unit.

I will rename these to `seconds`, `options` and `wallPs`, matching what each holds and, where it matters, the unit. In `RunCore`, `startupAgeMs` is used only to format one log line. I can call `StartupClock.ProcessAgeMs()` inline in the interpolation, with the same `0` format. That keeps the message identical and reads like the "running (... ms after the process start)" line in the Cliff engine. I considered renaming `_startTicks` or the `ms` pattern variable from `o.SearchMs` as well. Those names are already accurate: the latter really is milliseconds and is divided by 1000. I leave them alone.

The edge cases are purely about meaning. The format strings `{…,7:0.000}` and `{…:0}` must stay, and so must the order of operations in the picosecond arithmetic. That means the casts to `long` still happen separately on each term before subtracting, so rounding is unchanged. Inlining `ProcessAgeMs()` still evaluates it once, when the line is logged, so the timing reading is the same.

This is part of a wider naming pass. Sibling engines get the same treatment, such as `boards` becoming `options` in Bega, so this file should match their vocabulary. Nothing outside these methods refers to the locals, so no callers change. No new test is really needed, but an existing check that `BuildBoardOptions` produces the same `CpuClockHz` (for example 4.77 giving 4,770,000), the 0.9 s default search, a 1200 ms override giving 1.2 s, and `Dip` taken from the first effective entry would confirm nothing moved.